The update trigger on PRG_PromocjeGrupy does not notice when a nullable promotion-group field changes to or from NULL. For example, clearing a group's end date, or setting a start date that was previously empty, is not treated as a change, so the row is not logged or sent onward. Other locations then keep stale promotion-group settings. Any real change should count, including a value becoming NULL or a NULL becoming a value, while an update that leaves a field NULL on both sides should still count as no change.

The trigger text builds a per-row "has a field changed" test by chaining plain <> comparisons between each new value and its _old counterpart. Under SQL NULL semantics, any <> where either side is NULL is unknown, not true. So for @PRG_DataOd, @PRG_DataDo, @PRG_SchematNazwy, @PRG_IloscDni, @PRG_IloscMiesiecy, @PRG_NrOd and @PRG_NrDo, a transition between NULL and a value never satisfies the condition. Unless an earlier row already set the changed-field flag, it stays clear, and nothing is logged for that row. The comment above the trigger text even states this: a change to or from NULL does not set the flag. Dates, the naming scheme, day and month counts, and number ranges are exactly the optional settings a user is likely to clear or fill in later, so this gap matters in practice.

I want a comparison that is true when the values differ, or when exactly one side is NULL, and false when both are NULL. One option is to wrap both sides in ISNULL with a sentinel. That needs a sentinel per type (dates, strings, integers), and it wrongly treats a real value that equals the sentinel as NULL. Another is to restructure the test around an EXCEPT or EXISTS comparison. That is cleaner but reshapes a large generated block. Instead, I keep the existing <> for each of these fields and OR it with two explicit checks: new is NULL while old is NOT NULL, and new is NOT NULL while old is NULL. The whole group goes in parentheses so it drops into the existing OR chain unchanged. This works for every type and does not depend on any ANSI_NULLS setting, because IS NULL is explicit. When both sides are NULL, all three parts are false or unknown, so an unchanged NULL stays unchanged.

I leave @PRG_Nr, @PRG_Skrot, @PRG_Nazwa, @PRG_PrzyEdycjiUsuwaPoprzednie and @PRG_DostepneDlaOgraniczonejEdycji on plain <>. The comment says PRG_Nazwa is guaranteed by an earlier NOT NULL check. The others are probably non-nullable columns too, but I should confirm that against the table definition. The comment block also needs rewriting so it says NULL transitions count as changes. Other generated AutoTrigger texts probably share the same pattern and deserve a look, though this change stays within this trigger.

Tests should cover each nullable field separately. Updating NULL to a value must set the flag and produce the log and send. Updating a value to NULL must do the same. Updating NULL to NULL, or making a same-value update, must not. In a multi-row update, a NULL transition on an early row should leave the flag set for the rows after it, as it already does for ordinary differences.